There is no way to have the Unity player capture a screenshot unattended and exit by itself. For automated checks and CI, we want to launch the player from the command line, give it a path and a delay, and get a PNG of the scene written to that path. The player should then quit on its own, and the device log should record which scene was captured and where the file went.

Right now the test suite drives the player through commands like "click Button_chat" and waits on UI text with Until. Nothing lets a run produce an image of the screen and then end. I want the player to accept a screenshot path and a wait time in seconds on its command line. After the wait it writes the shot, logs the scene name and the target path into ran-log.txt under the data directory, and quits with its usual "player: quit" line. The capture logic itself lives in the player code, and it probably has to create missing parent directories, since the test points it at a "shots" subfolder that does not exist yet.

The test starts its own UnityPlayer in a fresh temp directory. It points the server settings at m_game.Port and the bundle and patch bases at a free port where nothing is listening. That way the client reaches the Main scene without fetching any content. It waits up to 60 seconds for the quit line, then checks the PNG magic bytes and looks for the exact log line "[ep7-selfshot] scene 'Main' -> " followed by the path. Cleanup deletes the temp directory and ignores any IOException, because the file may still be locked briefly.